The check that refuses an edit with no image or text is hard to read. It passes null into the whitespace test depending on the selected type. The comment explains the rule plainly, and the code should state it just as plainly. What it accepts and refuses must not change.

Right now the refusal condition calls string.IsNullOrWhiteSpace on a conditional expression. The text box value becomes null when objInputType is "Image", and SelectedImageName becomes null when it is "Text". A null counts as blank, so the net rule is this: the edit is refused when the text does not count (the type is Image, or the text is blank) and the image does not count (the type is Text, or the image name is blank). That matches the comment above it, but a reader has to unwind the ternaries to see it. I'll write each half as an explicit "type excludes it, or it is blank" disjunction, joined by &&. That is logically the same as the current check, so the notification text and the rule that a refused edit leaves the item untouched both stay as they are.

Short-circuiting is unchanged: txtInput.Text is still not read when the type is Image, just as the conditional skipped it before. That has no visible effect. A test should pin down every combination. An Image type with only text is refused. A Text type with only an image is refused. Any other type with either one alone is accepted. Every type with neither is refused, and whitespace-only values count as blank.